In the shell's view model, every command handler that opens a dialog stores the window in a local called `instrument`. That holds for the device selection window, the options window, the update, support and help windows. The name is misleading. A reader takes it for a device object, which is worst in the connect path, where a real device serial number is read off the window. The dialog-result check is also more roundabout than it needs to be. Please make these handlers read clearly, with no change in behaviour.

Today each command handler builds a window with `Owner` set to the application's main window, calls `ShowDialog()`, and holds it in a variable named `instrument`. In the connect path the handler shows `SelectDeviceWindow`. It checks `dialogResult != null && dialogResult.Value == true`, then reads `SerialNumber` off the window into `_serialNumber` and calls `commonServices.ConnectDevice(_serialNumber, true)`, assigning the result to `IsConnected`. The same `instrument` name turns up for `OptionWindow`, `UpdateWindow`, `SupportWindow` and `HelpWindow`. None of those are instruments. The confusion matters most where a device serial is pulled from `instrument.SerialNumber`, because that looks like a property of a connected device and not of a picker dialog.

My plan is to name each local after the window type it holds: `selectDeviceWindow`, `optionWindow`, `updateWindow`, `supportWindow` and `helpWindow`. Each name is scoped to its own method or branch, so the two `SelectDeviceWindow` locals in separate branches can both keep the same name without clashing. A shared helper that creates and shows an owned dialog would remove the repetition. But the connect path needs the window instance afterwards to read `SerialNumber`, and I want this to stay a readability pass, so I am keeping the handlers as they are.

For the dialog result I will write `dialogResult == true`. On a `bool?`, a lifted comparison with `true` is false for both null and false, so it matches the existing two-part check exactly. The comment saying null and false both mean nothing changes still holds. The options handler is worth one more look. Its comment says the setting is read after the dialog closes, and renaming the local does not move that read, so the order is unchanged.

The same tidying is going on elsewhere in the shell. A snake_case `hardware_version` becomes `hardwareVersion`. A `_dataServices` local, which has a field-style prefix, becomes `dataService`. The `DelegateCommand` constructions lose their redundant `new Action`/`new Func<bool>` wrappers. Fully qualified `Settings.Default` references are shortened. Nothing here changes a public name, so no callers or bindings need updating. Since there is no behaviour change, the test that matters is on the connect path. With a confirming result, a chosen serial is passed to `ConnectDevice` and `IsConnected` reflects its return. With a cancelled or null result, neither `_serialNumber` nor `IsConnected` changes.